The accumulated offline coins restart their timer as soon as the level screen prepares the coin-collection tip, before the player has claimed anything. A player who opens the screen and leaves without claiming loses the time already built up. The timer should restart only once the coins are actually credited, through either the normal claim or the doubled claim.

Right now `UpdateDate()` runs in the setup path. It comes right after `goidTip` is computed from `multiple * num`, and just before `allTime` is read from `GetOffLineDate(...Fortune).CollectionTime`. `UpdateDate` probably stamps the current time as the new collection start. If so, the reset happens just because the panel is prepared, even if the player never claims. It also happens just before `allTime` is read, so that read may already see the fresh value; I still need to check what `UpdateDate` writes. I could guard the setup call with a flag, but the cleaner rule is that the clock restarts exactly when coins are paid out.

There are two payout sites. One is the plain claim that credits `mGoidTip` and shows "金币领取成功". The other is the multiplied claim that animates toward `targetNum` and credits it. Each needs `UpdateDate()` right after `GoidAdd`, before the achievement and task counters. If the doubled claim depends on an ad that fails or is closed, that branch never runs, so the timer correctly keeps running. A test should check two things. Opening and closing the panel without claiming keeps the accumulated time. Claiming by either route resets it.